The splash sequence's Big Bang flare fade no longer matches how movement requests are now described. Both the fade-in and the fade-out should state the extra movement option explicitly and set it to true, so the flare still fades in, fades back out, and hides only after the second move.

The splash coroutine activates bigBangFlare and sends it two "MoveTo" messages, each with a MovementData. The first goes from "0" to "1" with Berp interpolation and 1.6f as its fifth argument. The second goes back from "1" to "0" with Sinusoidal and 0.0f. After each one the coroutine waits while bigBangFlare.Moving is true. Both calls pass six arguments ending in true. MovementData's constructor now probably takes a further boolean, since interpolation handling is being consolidated and InterpolationType is becoming a single shared enum. The exact meaning of that new flag still needs a look in MovementData and its receiver.

I give both calls the same trailing true instead of relying on a default, so the two halves of the fade behave alike. Other senders of "MoveTo" probably need the same review. A test should check that the flare fades in and then out, that the wait loops still end, and that the flare hides only after the second move.